The menu tests contain a file-browser replay test that overlaps with the level test that already plays a saved replay from the file browser. Remove the duplicate so replay-from-browser coverage lives in one place. The level test must still assert that playback starts in the Level scene in Replay mode.

In MenuTests, FileBrowserPlaysAReplayBackToTheCup saves a hand-built replay file to ReplayData. It then opens WindowFileBrowser, clicks OnPlayClicked, and checks that the scene is Level in GameMode.Replay. Finally it asserts the scoreboard window appears after 600 frames. LevelTests already drives the same path: it opens the browser from the menu, clicks OnPlayClicked, and runs frames. It also checks stroke labels, the ball position against the wall, and the final score. The menu test adds the scene and mode check and the WindowScoreboard check on top of that.

So I drop the menu test and move its scene and mode assertion into the level test, right after OnPlayClicked and before the frames run. That keeps the check that the browser's play button enters replay mode. One thing the level test probably does not cover is the WindowScoreboard appearing. I need to look at whether its later score assertions cover that, or decide the check isn't needed. Nothing else in the menu tests should depend on the removed test.